Several geometry helpers in this spatial utility class give wrong answers. `AbsCosBetween` returns a signed cosine despite its name. `PointsAbout` yields one point too many. Closed rings treat the closing duplicate vertex as a real vertex. The 2×2 solver divides by zero when every coefficient is zero. The two point-in-ring-with-height checks use the wrong inside/outside parity and the wrong crossing pair. The line-chaining routine matches later pieces against a stale end point. Each helper should do what its documentation says, because callers rely on these results for spatial tests and joins.

I'm treating these as separate small defects in one file, each of which disagrees with its own name or with plain geometry. `AbsCosBetween` divides the dot product by both lengths and returns the result with its sign, and the doc comment admits this. The name promises an absolute value, and callers probably use it to test parallelism without caring about direction. So I wrap the quotient in `Math.Abs` and rewrite the comment. A zero-length vector still returns 0 through the existing guard.

`PointsAbout` starts its loop at -2. It emits the special point `pt - (radius, 0)` at -2, then lets -1 fall through to the general branch, which probably produces one extra point before the regular `count` points begin. Starting at -1 and moving the special case there keeps the single leading point and drops the stray one. A test should pin the number of points yielded for a given `count`.

In the ring-walking code, when the first and last filtered points are equal, the loop runs over every index, including the closing duplicate. At i = 0 it also takes the duplicate itself as `prev`, so the incoming segment has zero length and the corner at the start vertex is degenerate. The fix is to stop one short of the end and take `prev` from `Count - 2`, the last distinct vertex. The `next` index still uses modulo `Count`. At the last processed index it lands on the duplicate, which equals the first point, so the wrap stays correct without further changes. A test with a closed square should see four corners, each with proper neighbours.

The linear solver computes `fdim` as the largest absolute coefficient and compares `|det| / fdim` with 1e-10. When all four coefficients are zero, that ratio is NaN, the comparison is false, and the code goes on to divide by a zero determinant. I add an explicit `fdim == 0` check so that case returns false as singular. I'm not reworking the tolerance itself.

The two point-in-ring checks with depth and height sort the crossings by Y and find the first one above the point. The point lies inside in plan when an odd number of crossings lie below it, which means that index is odd. The current code accepts even indices, and it interpolates between `ints[index]` and `ints[index + 1]`, two crossings that are both above the point. The correct bracketing pair is `index - 1` and `index`. Rejecting `index < 1` covers both "not found" and "nothing below". Requiring an odd index replaces the old last-index guard, because an odd index always has a predecessor. The same fix goes into both methods, and the doc comment changes from "even" to "odd". Tests should cover a point inside a simple rectangle, a point outside, and a point above the first crossing only, and should check the Z-band comparison against the interpolated ring Z.

The line merger records `e` once from the first segment and never updates it after appending vertices. Every later candidate is therefore matched against the original end point rather than the growing chain's tip. I refresh `e` from `first.EndPoint3D()` after each append, in both branches that append, and update the comment. A test should chain three or more segments given out of order and confirm they join end to end.